When saving an API device kind, an UPDATE that matches no row (the row is matched on ID) still refreshes the stored previous values, so the object then acts as if the change were saved and a later check sees no pending change. The snapshot should refresh only when the save actually happened, so a failed update stays detectable and can be retried.

Today the save path runs an UPDATE against API_DEVICE_DEVICE_KIND keyed on ID. It sets SaveChange from whether ExecuteNonQuery affected more than zero rows, but then calls UpdatePreviousValues unconditionally after the branch. The existing comment even says the snapshot is still refreshed when zero rows are affected. So if the ID matches nothing, the method returns false but the previous-value baseline moves forward anyway. Any later "has this changed?" check compares against the new values and reports nothing to save, and the unsaved edit is silently lost.

The fix I want is to guard the UpdatePreviousValues call on SaveChange and to reword the comment to match. I'm not moving the call into the update branch itself, because the call sits after the insert and delete branches too. Leaving it where it is and gating it on SaveChange keeps one refresh point for all paths. I still need to check that the insert and delete branches set SaveChange to true on success, or their snapshot refresh would stop as well. A test should run an update against an ID that matches no row and assert two things: the method returns false, and a following change check still reports the edit as pending. A successful update should still refresh the baseline.